When a button press is handled by a popup further down the chain, the first popup's PassButtonPress still returns true. Callers then treat the press as unhandled and may act on it again. The method should report a press as handled when any popup in the chain consumes it, the same way PassThumbStick already does.

PassButtonPress first checks the buttons on its own popup and returns false if one of them handles the press. If none does, it forwards the press to nextPopup but throws that call's result away, then returns true. The doc comment even states this: a later popup consuming the press is invisible to the caller. PassThumbStick, just below it, already checks the next popup's result and returns false when it gets false. The two methods are inconsistent, and callers looking at the top popup cannot tell that something deeper used the press. I'll make PassButtonPress propagate the result the same way: if nextPopup returns false, return false. Otherwise return true. Because each popup does the same, this works down a chain of any length.

The method is virtual, so overrides probably still need a look to confirm they follow the new contract. Both the summary and the PassThumbStick comment that points to the old difference need rewording. A test should chain two popups with an X button only on the second one. Pressing X on the first should return false, and pressing B should still return true.